When the site, building, floor or date filters change quickly on the alarm data analysis page, the alarm count results can come from an earlier, slower query and overwrite the newer ones. Only the results of the latest search should be displayed.

Right now GetAlarmCountInfo awaits selectQuery_Postgre.GetAlarmCountInfo with the current SelectedSiteSearch, SelectedBuildingSearch, SelectedFloorSearch, StartDate and EndDate, then always calls SetAlarmCountInfo. If the user changes a filter while a query is still running, a second call starts. Whichever query finishes last wins, and that may be the stale one. I want a monotonically increasing counter field on the view model. Each call increments it and captures its own value, and after the await it returns without applying results unless its value still equals the field. This is simpler than threading a CancellationToken through the Postgre query layer, which I'd need to check supports cancellation at all.

The stale query still runs to completion, but its result is discarded. I'm assuming the continuation resumes on the UI thread, which it probably does from a view-model call, so the plain increment is enough. A test should start two overlapping calls where the first completes last, and check that only the second's data reaches SetAlarmCountInfo.